The level-up and rating popups only get their gold amount when tests poke private fields by reflection. Nothing shows that amount on the popup's text. Callers need a proper way to hand each popup its gold so the shown values match what the reward buttons grant.

Today the popup tests reach into LevelUpUI_UICtrl and EvaluationUI_UICtrl with Set. The level-up one sets the private "value" field to 7. The rating one sets its "GetGold" member to 9. That gives the gold, but Txt_GetValue and Txt_TenGetValue never change, so what the player sees can drift from what Btn_GetReward or GetGold grants. The tests also depend on private member names. I give each popup a public SetData(double) that stores the gold and writes the texts. On the level-up popup that means the single amount and ten times it.

The tests then call SetData and assert on the text. Gold 7 should show "70" in Txt_TenGetValue, and gold 9 should show "9" in Txt_GetValue. After that the tests still check that clicking grants 9 to Data.Money and that each popup closes. The same pattern carries over to the task, buff-button and select-item views, and their tests hand that data over through SetData instead of reflection.